The main window code has accumulated some naming and clarity problems. The public popup method is called `ShowTheBox`, which says nothing about its purpose, and other classes call it to announce updates, downloads, installs and repairs. A local counter is misspelled `progess`. The window message hook builds a WinForms `Message` object only to read back the message id, and it needs an extra using alias to do so. A news loop names its item type with a fully qualified `global::` prefix. The wanted result is clearer code with the same behavior.

The popup method `ShowTheBox(string text, int duration = 3000)` tags each popup with an id so that an earlier timer cannot close a newer popup. Its name does not say that it shows a notification, so I am renaming it to `ShowNotification` and keeping the signature and default. Its callers are in another class: the updates-available notice with 5000, and the downloaded, updated, repaired and installed notices with 3000. Each one has to switch to the new name in the same change or the build breaks. I also need to search the project for any other caller, including XAML or reflection.

In `WndProc`, the code calls `Message.Create(hwnd, msg, wParam, lParam)` and then compares `m.Msg` with `SingleInstance.WM_SHOWFIRSTINSTANCE`. That round trip only returns the `msg` value the hook already receives. Comparing `msg` directly gives the same result. It also lets me drop the `using Message = System.Windows.Forms.Message` alias. I need to confirm that nothing else in the file uses that alias before I remove it.

In the folder cleanup, the counter `progess` becomes `processed`. It is still pre-incremented and passed to `UpdateProgress`, so the progress fraction against `size` still runs the same way. The `global::MeltaVex.NewsItem` qualifier becomes `NewsItem`, which should resolve to the same type inside `namespace MeltaVex`. I still need to check that no nested or imported `NewsItem` shadows it. None of this changes behavior. A test should check two things: a second instance still brings the first window back, and each notification still shows with its duration.